After a successful login, the menu never opens if fetching the account info fails, or if setting a newly generated display name fails. The player is stuck after signing in. The menu should still open when either request fails, so a transient PlayFab error does not block the game.

After login, the code calls PlayFabClientAPI.GetAccountInfo. On success it reads the display name. If the name is empty it calls GenerateDisplayName, and only a successful name update sets grandController.openMenuPermit. Both error callbacks just log. So if either GetAccountInfo or UpdateUserTitleDisplayName fails, nothing ever grants the permit and the menu never opens. The player is left logged in but without a menu.

The simplest fix is to set grandController.openMenuPermit = true in both error callbacks. I won't retry, and I won't block on a name. A missing or failed display name only affects how the player is labelled. It shouldn't keep them out of the menu. I'll also reword the comment so it says the menu opens once the name is set or once a request fails.

A test should drop each of the two calls in turn. It should check that the scene still advances and that the login object still reports being online.